Saving a meter's billing constants (the CONST_* fields such as the demand and kVArh peak/off-peak constants, matched by IDMEDIDOR) currently fails. The update does not go through, so edited constants never reach the database and later billing runs use stale values. The update should build valid SQL and bind each parameter once, so that saving the constants just works.

The update builds its SET clause by appending one "COLUMN = ?PARAM ," fragment per constant to vFILTER, and then appends vAND, which starts with "AND IDMEDIDOR = ?IDMEDIDOR". The last fragment, for CONST_KVARH_FP, still ends in a comma. That leaves a dangling comma right before the WHERE part, and MySQL rejects the statement. The fix is to drop the comma from that final fragment. Rebuilding the list with a join would be cleaner, but every other query in this layer concatenates strings the same way. Fixing the one literal keeps the code consistent and the change small.

The parameter list has a second problem. ?CONST_DEMANDA is added near CONST_DEMANDA_FP, and it is probably also added earlier in the same block. MySqlCommand throws when the same parameter name is added twice. I'll confirm the earlier binding exists before I remove this one. If it doesn't, removing it would leave ?CONST_DEMANDA unbound. A test should save a record with every constant set and then read it back. It should check that the values persist, including CONST_DEMANDA and CONST_KVARH_FP, and that no exception is thrown.